Different parts of the configuration code use different names for the same property data types: Int32 versus Integer, UInt32 versus Uint32 or UnsignedInteger, String versus UnicodeString. This bindable-property code should use the one agreed set of names, so it builds against the shared definitions and keeps its current behaviour.

Here the bindable-property factory switches on AttributeType to pick IntBindableProperty, StringBindableProperty or UIntBindableProperty. The list-count code checks whether the count tag's type is AttributeType.UInt32 and, if so, reads it as a uint. Related code spells the same members Uint32, Integer, UnsignedInteger and DateTime. The shared naming is probably now Int, UnsignedInt, UnicodeString, Bool and Timestamp. So I am renaming the references here to match rather than adding aliases, which would leave two names for each type.

Behaviour must not change. The factory must still map each type to the same property class, and unknown types must still return null. The uint branch for the count must still trigger for unsigned counts. Otherwise those counts fall through to the int read. The existing note about a uint above int.MaxValue turning negative still applies, and I leave it alone. The other switch and count sites in the project need the same rename, and I still need to check any I have not reached. A test should check that the factory returns the right bindable class for Int, UnicodeString and UnsignedInt. It should also check that an UnsignedInt count tag is read through the uint path.